Dialogs that get OnShow or OnHide more than once without the matching call push the shared count of open dialogs out of step. The page's fade-out timer then starts too early or never starts. Each dialog should count at most once while shown.

Right now OnShow always increments the static ms_CountOpenedDialog, and OnHide always decrements it. OnHide then starts the page controller's fade-out timer when the count reaches zero. If a dialog is shown twice without a hide in between, it adds two, and the fade-out never fires. If it is hidden twice, or hidden without ever being shown, the count drops too far. It may reach zero while another dialog is still open, or go negative, so the `== 0` check never triggers again. The calling code is probably not strictly paired, and I don't want to audit every caller.

I'll give each dialog its own private flag that records whether it currently contributes to the count. OnShow increments only when the flag is clear and then sets it. OnHide decrements only when the flag is set and then clears it. ResetFadeOutTime still runs on every OnShow. The zero check still runs on every OnHide, so a redundant hide while no dialogs are counted still calls SetFadeOutTime. Clamping the static counter alone would not be enough, because it cannot tell which dialog is already counted. A test should show that repeated shows and hides on one dialog, including hiding a dialog that was never shown, leave the count where paired calls would and never below zero. It should also check that fade-out starts only once the last dialog that is really open is hidden.